When saving an entry in the reward (Kthuong) catalogue fails, the save routine does not report it. A failed update is still logged as a change, and a failed insert is not reported as a failure. The save should return failure, write no change record, and restore the normal cursor.

In the save routine, the insert branch only calls TrackChange.WriteTrackChange and LoadData inside an if on the insert's outcome. When that condition is false, nothing handles it, and control probably falls through to a later success return. The update branch ignores the result of DataRepository.KthuongProvider.Update entirely. It goes on to build the new and old key arrays from Makthuong and strMa_old and writes an Update track record even when nothing was saved. The cursor was probably set to a wait cursor earlier in the method, so any early exit has to set Cursor.Current back to Cursors.Default.

I am adding an else to the insert branch and checking Update's return value. Both failure paths reset the cursor and return false before any track-change write or reload. This keeps the existing structure. Wrapping everything in a try/finally for the cursor would reach beyond what this fix needs. I assume Update returns a bool, so that still needs a check. Callers should already treat false as "stay in edit mode", which also needs a look. A test should force the provider to fail on insert and on update, and confirm that false comes back, no track change is written, and the cursor is Default.